The data-reading code in the link layer keeps each raw column value in a local named `obj` before type-checking and casting it. The name says nothing about what the value is, so these blocks are harder to read and review than they need to be. Each temporary should get a name that says it holds a column or field value. Behaviour must not change in any way.

While filling `SourceCollector`, the loop reads each row into a new `CollectorItem`. It reuses one `object obj` for the columns CollectorId, Amount, Percent, IsPercent, CategoryId and LedgerRelated. Each value is assigned only if it has the expected runtime type, so a DBNull leaves the item's field at its default, as the comment says. Nothing here is broken. The only issue is that `obj` is a vague name. I am renaming it to `fieldValue`, which fits how it is used: one reused holder for whatever the current column returned. I am not switching to typed reader getters or `is`-pattern variables. Typed getters would change how DBNull and unexpected types are handled, and this is a pure rename. The odd `LedgerRealated` property name belongs to `CollectorItem` itself, so I leave it alone.

The same pattern appears in other places. The Name and ForeignName readers get the same `fieldValue` name. The attachment code reads a single column into its own local, so there a more specific name, `isSignedValue`, reads better than a generic one. No new test is needed for a rename. The existing tests should still pass, and the code should compile with no leftover references to `obj`. A row whose columns are DBNull should still produce an item with default values.